The test that prints a report to a local "FilePrinter" CUPS queue fails or passes depending on test order: it only works when run first. It should find the queue and produce the printed file no matter which tests have already run.

Right now the test points CUPS_SERVER at the local port, loads the report from Frx, and calls PrineVo.Reports.ReportPrinter.Print(report, "FilePrinter") straight on the test thread. After that it polls up to 100 times, 100 ms apart, for out/print.ps. The trouble is that libcups keeps the server a thread picked on its first call. If another test on the same thread has already asked for printers without CUPS_SERVER set, it gets none, and that choice sticks, so "FilePrinter" is never found. Setting the environment variable again later has no effect on that thread.

The fix is to run the print on a brand-new Thread, so libcups reads CUPS_SERVER fresh there. I join that thread right away so the test stays sequential. Any exception the print throws has to be captured inside the thread and rethrown after the join; otherwise a failure would either go unnoticed or bring down the process instead of failing the test. The polling for print.ps stays as it is.